Two gaps in customer invoices. When an invoice is posted, its journal entry has no fiscal year or accounting period, even when a year and periods exist for that date. It should get the year and the period whose dates contain the invoice date. Also, when a saved invoice is reopened from the invoice list, either to view it or to edit it, the line totals, tax and total must show the saved values. Saving it again without changes must keep those figures intact, so the ledger and reports stay correct.

Today the desktop test builds a company, customer, warehouse and the accounts 1103, 4101 and 2103. It posts an invoice and checks that the journal entry's debit and credit lines come out as 115:0, 0:100 and 0:15. Nothing checks which fiscal year or period that entry belongs to, and the test creates no fiscal years at all. The entry probably has those fields empty because posting never looks them up. In a separate flow the invoice form is filled in and saved with a tax of 51.00 and a total of 391.00. The invoice is never reopened afterward. So if the form fails to reload line totals, tax or total when it opens an existing invoice, nothing catches it. A save from edit mode would then also write wrong amounts back.

For posting, I want the journal entry's fiscal_year_id and accounting_period_id resolved from the document date. That means finding the fiscal year whose start and end contain the date, then the period inside it. I don't want the UI to pass them in, because every posting path should get them the same way. The test sets up a 2026 year with an April period and a May period. It expects the May period, which is probably where the invoice date falls. Having two periods makes sure the lookup picks by date instead of taking the first period it finds. One edge case needs a look: what happens when no year or period covers the date. That probably should leave the fields empty rather than fail, but I'll check how other posting code handles it.

For reopening, the view and edit dialogs have to rebuild the grid rows from the stored details, including each line's total. They also have to fill txtTaxAmount and txtTotalAmount from the stored values, or recompute them the same way the new-invoice path does. The risk is that the form recalculates before the rows finish loading, or reads a total field that is null when loaded. Either would show zero or a partial sum. Editing and saving without changes must send the same amounts back.

The test should pin down several things. The entry's year and period must match the created year and the May period. The view dialog, opened from the list's actions column, must show 51.00, 391.00, and line totals of 230.00 and 161.00, and both item rows. The edit dialog, also opened from the actions column, must load the same two rows and save cleanly. The invoice checks that already follow in the test then confirm the stored figures survived the unchanged save.